The avatar part enumeration has been renamed and reshaped across the project, and the player loading parameters still use the old name for the boundary between body parts and attachment parts. The loader should split parts at the same boundary under the new naming.

Two places in LoadingPlayerParam compare eLoadPart against EAvatarParts.Cloth. The first is in the loop that gathers dress-up-only animations, where parts at or below that boundary are skipped with `continue`. The second decides how assets are applied. Parts at or below the boundary go to CreatedPlayer.UpdateAspect(AssetDatas) as one set. Later parts are fitted as attachments, one asset at a time. The enum has been renamed throughout: the other DancePlayer and EvolutionMgr code now uses names like Max, Eye, Pet and NudeFeet. The boundary member in the new enum is Body, so both comparisons need to point at it.

I'm keeping the `<=` comparisons as they are and changing only the member. Both checks must move together. If one moved alone, a part could skip the animation gathering but still be sent down the attachment path.

I still need to check that Body sits at the same ordinal Cloth did. If it doesn't, the split would quietly move, and parts could end up in the wrong path.

The comment above the second check still says "up to Cloth", so it should probably be reworded.

A test should pin the boundary. Body should go through UpdateAspect. The part right after it should take the attachment branch. Animation lists should be built only for parts above Body.